The `click` command only finds a control by its object name. Stage buttons on the map are reached by the stage number they display, so a test or scripted run cannot start a specific stage. `click` should also accept a control's visible text, such as "click 2", while name matches still take precedence.

Click currently loops over ScreenPrinter.Controls() and skips every control whose name differs from the argument. On the stage map the buttons carry generic names like "Column 2" and show the stage number as a child Text, so "click 2" never matches. I will first look for an exact name match across the whole list. Only if there is none will I look for a control with an enabled child Text equal to the argument. Name matches keep priority, so existing scripts behave the same. Requiring the Text to be enabled keeps hidden labels from matching. Controls() already puts the top popup's controls first, so FirstOrDefault picks the reachable one.

Controls() is also changing so that a modal popup hides the controls under it. That way any text sitting behind a popup is reported as missing instead of being clicked. A test should check that "click 2" starts stage 2 from the map. It should also check that "click 3" on a locked stage prints the not-found message.